In the result screen's creature cells, the skin thumbnail piles up when a cell is reused while scrolling. Each time a cell shows a skin, another thumbnail object is made under the skin thumbnail root, so old ones stay behind and stack, and objects leak. Each cell should show exactly one skin thumbnail, updated in place to the current skin.

Whenever a cell has skin info to show, the current code loads the character thumbnail prefab, takes the UIWidget on _objSkinThumbRoot, and calls UICommonObject_CharacterThumbnail.CreateThumbnail. It then sets the new object's CharacterInfo from the skin info, along with the skin frame sprite override. IScrollableCell cells are recycled, so this branch runs again for every new servant bound to the same cell. Nothing removes the earlier thumbnail, so instances stack under the same root. The class already keeps a _thumbnail field for the main portrait, probably reused the same way, so I'll add a matching _skinThumbnail field. I'll create it only the first time and reuse it after that, assigning the new CharacterInfo each time.

Destroying and recreating the thumbnail on every bind would also fix it, but that wastes effort during scrolling. The edge I need to check is a cell rebound to a servant with no skin. The reused thumbnail has to be hidden, which probably happens through the existing handling of _objSkinThumbRoot, _sprGetSkin or the skin branch, but I still need to confirm that. A test should bind skin data to one cell several times and assert there is a single thumbnail child showing the latest skin.